Clicking an application or template in the portal's program strips does nothing useful today, because starting a program is not implemented yet. Users should be able to click a strip item to run the application with its command line, or to create a new document from the template's seed file. The program's settings for file name confirmation, overwriting, project activation and the centre-panel-only flag should be honoured. Wildcard templates should appear as one item per matching file.

The typed portal program row exposes name, path, commandLine, targetDir, filePattern and seedFile, but it has no accessors for the boolean columns confirmFileName, allowOverwrite and projectActivationRequired. It also has no null checks for path, commandLine and targetDir. The programAction starter in the strip needs these to decide whether to ask for a file name, whether an existing target may be replaced, and whether a project must be selected first. It also needs to read commandLine only when it is present. I add read-only bool getters for the three flags and IspathNull, IscommandLineNull and IstargetDirNull, in the same style as the existing Is…Null helpers.

Rows inserted without these flags, as the test does, leave the columns null. A plain get<bool> would probably fail or misread on DBNull. So in the table setup I give confirmFileName, allowOverwrite, projectActivationRequired and centerPanelOnly a default of false, the way active already defaults to true. I still need to check whether filled rows pick up those defaults or whether get<bool> handles null itself. The strip now keeps the loaded rows, including expanded wildcard templates, so these accessors are read straight from the cached row. A test should insert rows that leave the flags out and check that clicking still starts the program or copies the template.